The time-import add-in's business-layer code is noisy with casts that do nothing. In the code that builds the service-item and financial-account pick lists, each DataRowView's row is explicitly cast to DataRow before it is looked up, although it is already that type. Similar clutter runs through the other import classes. I want the business layer cleaned of these redundant casts so the code is easier to read and review. This is a tidy-up only: the lists must fill with the same accounts in the same order, and imports must behave exactly as they do today.

In this file, the service-item list filters a DataView with "AccountType='Service Item'". For each DataRowView it fetches the matching account with ItemAccounts.GetByDataRow((DataRow)ndv.Row), casts the result to IServiceItemAccountV2, and adds the name and Guid when si.IsPurchased || !sellOnly holds. The financial-account list walks FinancialAccounts.DataView four times. The first pass takes Income accounts, the second LiabilityCredit, the third Asset accounts of BankType, and the fourth Asset accounts of OtherCurrentAset. Each pass resolves the account through GetByDataRow((DataRow)df.Row).

DataRowView.Row is already typed as DataRow, so the (DataRow) cast is an identity conversion. It cannot fail and does not change which GetByDataRow overload is chosen, because the argument's static type is DataRow either way. Dropping it changes nothing in the compiled behaviour. I keep the casts on the results, to IServiceItemAccountV2 and IFinancialAccount. GetByDataRow probably returns a more general account type, and those interface members are needed. They are real downcasts, not noise.

I am not restructuring anything here. Collapsing the four passes into one would change the order of the list, and grouping by account type is what users see. The row filter and the sellOnly test stay exactly as they are. The other import classes get the same kind of treatment. That means dropping redundant parentheses and casts such as (IAddress) on an ICustomerVendorAddress and (Range) on get_Range. It also means declaring locals where they are first assigned, and turning the bare "for (;cond;)" loops into ordinary counted loops with int rowCounter = 0 and rowCounter++. In those loops I need to make sure the increment isn't applied twice, since the old form presumably advanced the counter inside the body. That still needs a careful look for each class. I also need to check that nothing else in the project still depends on rowCounter being declared at method scope.

Nothing new needs pinning down for this file, since behaviour is meant to be identical. A regression check should load a company and confirm that the service-item list contains the same names and Guids with sellOnly both true and false. It should also confirm that the financial-account list comes out in the same grouped order as before. For the loop rewrites, an import of a multi-row preview table should create exactly one bill line per row.